Building the camera info output list crashes with a null reference when a camera ID in the layout does not resolve to a camera object in the master data. A missing camera should not abort the whole list. Its card should still appear, captioned with just the checkpoint date.

For each camera layout entry, the loop looks up the CameraID through MasterDataManager.Default.GetObject and casts the result to CameraObject. It then builds camInfoNode.Time from camera.CameraInfo.DeviceName plus the formatted jsonData.date. If the lookup returns null, probably because the camera was deleted or the layout refers to a stale ID, dereferencing camera throws. The exception stops the loop, and no further nodes reach CameraInfoOutPutResults.

The smallest fix is a null-conditional on camera. When camera is null, the name part evaluates to null, and string concatenation treats that as empty, so the caption becomes a leading space followed by the date. I'm choosing this over skipping the node with a continue so the card still shows. I'm guarding only camera, not CameraInfo, on the assumption that a CameraObject always carries one. That still needs checking. If it can be null, the operator would have to extend to CameraInfo as well. A test should feed an unresolved CameraID and assert the node is still added, its Time holds the formatted date, and later layouts are still processed.